The precheck_result struct's "conditions" field should list the shared condition type from the namespace_management ClustersDefinitions. The current unqualified reference may bind to a different class of that name, giving a mismatched schema or a build failure. Make the link unambiguous.

In the precheck_result definition, "conditions" is a ListType whose element is a lazy TypeReferenceImpl returning ClustersDefinitions.condition.Value. The name is unqualified, so C# resolves it by walking outward from evteto.vcenter.namespace_management.software.supervisors. If a nearer namespace, or an import, provides another ClustersDefinitions, the lambda binds to that class. That class may have no condition member, or a different one. The comment says the field should reuse the condition type from ClustersDefinitions, which probably means the namespace_management one.

I will write the full namespace-qualified name and leave the lazy wrapper unchanged, so evaluation is still deferred and init order does not matter. Renaming or aliasing is not worth it, because sibling definitions also use fully qualified cross-namespace references. A test should resolve the field's element type and check that it is the com.evteto.vcenter.namespace_management condition struct.